The prize preference picker comes up empty even when contest countries load successfully. The list is rebuilt each time the page appears, and the picker should show every country choice once loading finishes. Without that, users cannot pick a preferred prize country.

Today the code assigns a new, empty list through the PrizePreferenceList property. That assignment raises the change notice, and the list is filled in the loop over contestCountryDTO only afterwards. A picker bound to the property copies its items when the list is assigned, so it takes an empty snapshot. Later Add calls on a plain List raise no notification, so the picker never sees the countries. Switching to an ObservableCollection is another option, but the picker's copy-on-assign behaviour suggests it may not track collection changes anyway. Filling first and notifying afterwards is the smaller fix.

So I will build the list in the backing field prizePreferenceList and raise OnPropertyChanged(nameof(PrizePreferenceList)) after the loop. The notice has to fire even when contestCountryDTO is null, so the picker clears on each appearance. It must also fire before the contestCountryID lookup runs. The email-settings view model has the same pattern with BoolFlagsList, so that needs the same treatment. A test should check that the picker lists every open contest country after the page appears.